Starting a level always costs a life, even while the player has an active unlimited-lives period, such as one granted by a reward. A player with unlimited lives should be able to start levels freely without spending lives. Otherwise the reward means nothing.

Right now the level-start coroutine in LevelLoaderAssistant decrements LocalProfile["life"] unconditionally. It then starts the session and saves a frame later through ProfileAssistant. PlayerProfile already tracks UnlimitedLivesEndTime and can extend it, but nothing reads that value when a level starts. I'll add a HasUnlimitedLives property on the profile. It compares the end time with the reliable UTC clock and is JsonIgnored so it isn't serialized. The start coroutine then skips the decrement when the property is true. I'm keeping the check at the single spend site so the life counter itself stays untouched.

Two other places depend on this. The life given back on completion in Session has to be skipped as well. Otherwise a player who started during unlimited time would gain a life they never spent. LevelSelectedPopup has to let the level open when life is 0 but unlimited lives are active. One edge case remains: unlimited time can expire between the start and the finish. Then nothing was spent, but the refund runs, which probably needs a look. Tests should pin down three things: no decrement and no refund while unlimited, the old behaviour once the end time has passed, and the popup opening at zero lives.